A peer that sends a negative packet-size header confuses the remote event server: the connection is not cleanly dropped, and the server can stop serving others. Such a peer should be disconnected while the server keeps answering other peers, for example their DB-settings requests.

In RecieveDataCallback, apart from an ObjectDisposedException when reading again, the only reason to drop a client is EOF (packetBufLen == 0). The parsing loop reads getPacketSize and accepts any size that is no larger than what remains in the buffer. A negative size always passes that test, and only zero is special-cased to reset the offset. So -1 goes on into the parsing as if it were a real length. I will disconnect when the size at the start of the buffer is negative, through the same removeHandler and Disconnect path that EOF uses. I will also widen the loop's zero check to <= 0 so that a negative header deeper in the buffer cannot slip through. Disconnect checks socket.Connected, and that can already be false after an error. It should shut down any non-null socket, since the Shutdown is wrapped in a try/catch anyway.

The manual Monitor.Enter/Exit pairs around BeginSend and BeginReceive are a second hazard. If BeginReceive throws ObjectDisposedException, Exit is skipped and the monitor stays held, which can block later work on that socket. lock releases the monitor on every path, so I switch to it. The test should send four bytes of -1 and expect Receive to return 0. It should then check that a fresh Peer still gets its DB settings.